When a message is shown on its own through showMessage, with no inbox list open, and the player closes it or marks it unread, the changed read state is never saved to disk. It is lost on reload. The read state should persist however the message was shown.

Today MessageManager hands the read state back only through its listener. Both close and closeWithNoRead set updated and then call listener.messageReturnType, and the inbox list probably saves the data in response. When a message is shown without the list, listener is null, so the flag is discarded and nothing writes the change. MessageSystemService keeps the data in a private static field, so MessageManager cannot reach it directly. I'll add a public saveData to the service that writes the list only if it is already loaded. I won't load it on demand, because a shown message implies a loaded list, and loading just to save would accomplish nothing. The doc comment on data has to mention this second exception next to showMessage.

In MessageManager, both close paths get an else branch. When there is no listener and updated is true, they call the service. The listener path stays as it is. The test should post two messages, one of them shown, and close it. Storage should then show it as read. Then it should show the same message again through showMessage and close it with closeWithNoRead, and storage should then show it as unread.